When a check is opened on a table that has its own price list set in Table Layout, the guest-count keypad still preselects the till's default price list. Unless staff change the selection, orders on that table are priced on the wrong list. The table's list should be preselected, and the till default should be used only when the table has none.

Today SetShorPriceList always sets SelectedPriceListID to thisMachineSettings.DefaultPriceListID. The item click on the selector overrides it only if staff touch another list. The table's PreferedPriceListID is never looked at. Every caller opens the keypad this way: POSTools, TableButton, BaseTableNavigator and frmSelectCase. So a table configured with its own list silently gets the default. Each caller already knows which table it is for, so the simplest fix is to let the caller pass the table's list. I'll add an optional PriceListID parameter that defaults to 0 and use it whenever it is above zero, falling back to the till default otherwise. An unset table, or a caller that passes nothing, keeps today's behaviour.

Each caller then passes its table's PreferedPriceListID: from a fresh Table for the button's TableID, from CurrentJob.Table, or from the first entry in Tables. A test should save a table with PreferedPriceListID set, open a check without picking a list, send an item, and assert that the net total reflects that list's price.